Values of the test case synchronize kind enum can print as an alias instead of their own name: ToString() may give an alias such as PerformedTests for All. Text, logs and anything parsed back should show the real member name. Code that uses the old names must still work.

The enum has three real members, including All = 2. After them it declares a set of aliases: PerformedTests = All, plus the web server names OnlyMissingResultsStatementsAndAttachments and OnlyManualTestCaseChanges (both OnlyTemplate), OnlyMissingAttachments (OnlyTestRuns) and FrozenResultsFixedMissingResultsStatementsAndAttachments (All). When several names share one value, ToString() and Enum.GetName may return any of them, and on Mono that can be an alias. I am making the same cleanup across the other enums, and those now point value-only names to static members in EnumAliasNames.cs.

I keep an alias as an enum member only where callers need a constant, in case labels or patterns. A static field cannot be used there. I think PerformedTests and OnlyManualTestCaseChanges are used only as values, so they move out and the other three stay, but I still need to check every use before I rely on that. All and OnlyTemplate still carry aliases, so on Mono their ToString() can still return an alias. A test should check ToString() and Enum.Parse on the real members, and check that the moved names still have the same values.